When the PredatorSense service or the per-session admin agent is not running or not answering, every feature that talks to them over a named pipe waits forever for a connection. Keyboard backlight, fan, colour, mode and model-name calls can freeze the window or hang a background operation with no way out. Separately, applying the keyboard backlight settings throws if the profile's Main.xml is missing or unreadable. Each pipe call should give up after a few seconds, and a bad profile file should simply mean nothing is sent, so the app stays responsive and recovers.

Right now every client in this file builds a NamedPipeClientStream to "predatorsense_service_namedpipe", to Global_var.PIPE_NAME, or to "predatorsense_admin_agent_" plus session_id, and then calls Connect() with no argument. That overload blocks until a server instance accepts. The comment in Write_KB_BL_async says plainly that Connect runs on the calling thread, and only the send, drain and read move to the thread pool through Task.Run. So if the service is stopped, still starting, or has all its instances busy, the caller sits there with no limit. When that caller is a window handler, the UI freezes. The same pattern shows up in the other files I'm touching, so this is one shared problem and not a single bad call site.

The smallest fix that keeps the existing structure is Connect(3000). It bounds the wait to three seconds and throws TimeoutException when no server accepts in time. I could move Connect inside the Task.Run, or switch to ConnectAsync, and the comment almost invites that. But that would change which thread owns the stream at each site and reshuffle a dozen methods across several files. A bounded synchronous connect gets rid of the indefinite hang, which is the actual complaint, and keeps every method's shape the same. Three seconds is long enough for a service that is busy but alive, and short enough that a dead one shows up quickly. I'll use the same value everywhere so behaviour is uniform, and I'll update the comments in the other files that currently say Connect has no timeout.

The timeout changes how the failure surfaces. A hang becomes a TimeoutException, so each call site needs its exception handling checked. Several of the methods elsewhere already sit inside try blocks. For the ones in this file I still need to confirm that the surrounding try/catch handles TimeoutException and returns the method's usual failure value rather than letting it escape into an async void handler or crash the app. I also want to check whether the stream is disposed on that path. Otherwise a timed-out client object just lingers until finalisation.

Write_KB_BL_async has a second problem. Its doc comment promises to return -1 when nothing was sent, but xmlDoc2.Load on currentProfilePath + "\\Main.xml" can throw for a missing file, a locked file or malformed XML. I'll wrap just the Load in a try/catch that returns -1. That matches the existing "nothing sent" value and keeps the null-path and missing-ROOT/light branches consistent. I'll also extend the summary so it says an unreadable file is one more no-op case. Catching Exception broadly is deliberate here, because any load failure means the same thing to the caller: no command 11 goes out.

For tests, I'd pin down that with no server listening on the pipe, each of these methods comes back in about the timeout window, with its failure value or a handled exception, instead of never returning. With a live test server, the methods should still send their commands (11, 16, 17, 9, 10, 5, model name) and read replies exactly as before. For the backlight writer, a missing or corrupt Main.xml should give -1 without throwing, and a valid file with light1 to light4 should still produce the same packed value.